When a lookup key is associated with its six multi-keys, all six loads run against the same HibernateRepository at the same moment. The repository is probably backed by a single NHibernate session, which is not meant to be used from several threads at once. Under load this can cause sporadic failures or corrupted loads. The six lookups should stop overlapping on the repository. Each key should still be resolved into its own slot, and the method's overall behaviour and signature should stay the same for callers.

Today AssociateMultiKeys starts six Task.Run bodies. Each one awaits GetMultiKey for one of Key1MultiKey through Key6MultiKey and assigns the result to the matching property on lookupKey. GetMultiKey returns null when the dto is null or has Id 0. Otherwise it calls repository.Retrieve<LookupMultiKey>. The summary comment argues this is fine because no two tasks write the same property. That is true for the writes to lookupKey, but it misses the shared repository. All six Retrieve calls can be in flight together on one HibernateRepository. If that wraps a single session, which is my assumption and worth confirming, we have concurrent use of an object that isn't thread-safe.

One fix is to drop the tasks and await the six calls one after another. That changes the shape of the method more than I want. It also throws away the existing WhenAll handling, which lets every load finish even when one fails. Another option is a separate session per task, but that reaches into how the repository is built and probably affects other callers. The smallest change is a SemaphoreSlim(1, 1) created per AssociateMultiKeys call. A small wrapper, GetMultiKeyInTurn, waits on it, calls GetMultiKey, and releases in a finally block so an exception in one load can't leave the gate held. The tasks still exist and WhenAll still gathers them, but only one touches the repository at a time. The gate is a local, so separate calls to AssociateMultiKeys don't serialize against each other. They could still share a repository, though; whether callers ever do that needs a look.

Edge cases: a null or zero-Id dto still takes the gate briefly before returning null, which is harmless. The order in which the six run is not fixed, but each result lands in its own property, so order doesn't matter. Failure semantics through WhenAll stay as they are. I'll update the summary comment to say the lookups take turns on the repository rather than run concurrently. GetMultiKey stays as it is.

A test should use a fake or instrumented repository whose Retrieve records how many calls overlap and yields inside each call. It should assert that the peak overlap is one while all six properties are filled correctly. A second test should make one Retrieve throw and check that the others still complete and the exception still surfaces.